When the SID2Modelica form is opened with a SID file that does not exist, it closes with Abort during Load. Under Mono, Shown is still raised afterwards, so the 3D timer starts and ticks against the disposed graphics database. The dialog should abort quietly, with no timer left running.

The form's Shown handler turns on the 10 ms timer and subscribes its Tick handler, guarded only by timer.Enabled so the handler is not added twice. When Load finds the SID file missing, it sets DialogResult to Abort and closes. On Windows, Shown probably never fires after that. Mono still raises it, though, so the timer starts and drives a 3D view whose graphics database has already been disposed. The simplest fix is to return early from Shown when DialogResult is Abort. I prefer this to guarding the Tick handler or disposing the timer in Load, because it leaves the timer's existing enable logic alone and stops the problem where it starts.

A test should build the form on a missing path and assert that ShowDialog returns Abort. It should then pump Application.DoEvents for about 100 ms, so that any stray tick would surface as an exception before the form is disposed.